The gamepad's confirm button does nothing on the farm. A pad player can select a hotbar box, but has no way to act on the tile in front of them. Pressing the pad's confirm should work that tile, the same as a farm click. The test helper should also drive that real input path instead of calling the handler directly.

The Work test step presses a number key to pick a hotbar box and then calls Player().OnFarmClick() directly, asserting that it returns true. That skips real input entirely, which is why the missing pad binding goes unnoticed. In PlayerScript's update, the hover block works out foundHover through EntityHasAction but never looks at GameInputManager.InteractPressed. So pressing confirm on the pad never reaches OnFarmClick. I will add a check right after the hover/action evaluation: when InteractPressed is set, call OnFarmClick, which works the tile in front of the player. Putting it inside that block means it only fires in the same context where hover is computed. That block is probably also where the farm click is expected to apply.

In the test, the helper will press "<Gamepad>/buttonSouth" through InputSystem instead of calling OnFarmClick. The existing waits will then check that a CurrentTask appears and later clears, with no exceptions in Thrown. The OnFarmClick return value is no longer asserted, so the task appearing is what proves the press took effect. I still need to check that InteractPressed maps to buttonSouth, and that a single press does not queue the task twice across frames.